This dialog still loads the cost-breakdown tree, the per-account detail tree and the comment expression classification through older helper routines. The other report view now loads the same data through different routines, so the two screens no longer match and this dialog may stop building. It should load all three through the same routines as the other view, keeping its current error handling when a load fails.

Today the load path awaits uchiwakeTreeKouzou_setting in the cost-breakdown branch and kamokubetsuTreeKouzou_setting in the per-account branch. It then always awaits commentHanyo. If any of these returns false, it shows EZ999_003 in an error MessageBox and sets DialogResult to false. The other view now calls ServiceRequest_Uchiwaketreeget, getKamokubetsuTree and get_commentHyogenKbn at the matching points. Those loaders probably live in shared code, and the old names are probably going away, so this file has to follow. I could keep the old names as thin wrappers, but that leaves two entry points for the same service calls. Switching the three call sites directly is simpler. The branching, the message and the DialogResult handling stay exactly as they are.

I still need to check what each new loader fills in. The per-account branch sets kamokubetsuOutputView.ItemsSource from shitaMitumoriFileSearchInf.KamokubetsuTree right after the await, so getKamokubetsuTree must populate that same member. The comment loader should fill commentHyogenKbn, which the other file turns from a property into a field; I need to look at whether anything here binds to it. A test should check two things. When each loader returns false, the dialog shows the error and ends with DialogResult false. When loading succeeds, the visible tree has items.